In the SuperGridDemo sample, the employee list source keeps its backing collection in a private field whose name is a cryptic abbreviation. Readers of the demo cannot tell what it holds. The field should have a clear, descriptive name, and behaviour should stay exactly as it is.

EmployeeListSource implements IListSource. Its constructor builds a SortableBindingList<Employee> and stores it in the private field _Ble, typed as BindingList<Employee>. It then fills the list with 50 employees from Employee.GetNewEmployee(). The explicit IListSource.GetList() implementation returns that same field. The name _Ble is probably shorthand for "binding list of employees", but that is unclear, and in a demo that people read to learn the grid the name should say what the field holds. I will rename it to _Employees.

This is a pure rename. The field's type stays BindingList<Employee>, the runtime instance stays sortable, and the loop count and GetList's return value do not change. The field is private, so I only have to update the three places in this class: the declaration, the constructor, and GetList. Nothing outside the class can refer to it. No new test is needed. It is enough to check that the demo still builds and that the grid still shows and sorts the 50 generated employees.